The character selection script has redundant code that makes it harder to read. A `.gameObject` is taken on the result of `GameObject.Find`, which already returns a GameObject, and a condition has an extra pair of parentheses. Please tidy these up without changing behaviour. This is part of a wider cleanup of the Unity scripts.

In `characterSelTween`, the `playOrBuy` field is set to `GameObject.Find("playOrBuys").gameObject`. `GameObject.Find` already returns a GameObject, so the trailing `.gameObject` just hands back the same object. In `MovementControl`, the home-button check wraps `home.GetScreenRect().Contains(position)` in a double pair of parentheses. Neither changes behaviour, but both look as if something subtler were going on. If "playOrBuys" is not found, the code dereferences null either way, so the edit does not affect that edge.

I keep the edit purely syntactic and in line with the same cleanup in the other scripts, such as dropping redundant `as` casts and `.gameObject.guiTexture` round-trips. I leave the deprecated `renderer` and `guiText` accessors alone because replacing them is a larger change. There is no new logic to test. The scene should still load, the button should still show the buy texture at start, and tapping home should still load "Menu".